In CYRIBEXCryptoService, the URL building for the local gate and working-port endpoints wraps a constant string literal inside an interpolation hole. This reads oddly and hides the URL's real shape. The URLs should read as plain interpolated strings, and the requests they produce must stay exactly the same.

The port-discovery method calls HttpClient.GetAsync on the gate endpoint, and then returns the base API URL built from _port. Both strings currently embed the scheme-and-host prefix as a separate literal inside braces, then append the port and path. The result is correct, but the nested literal makes each line harder to scan. It also invites someone to wonder whether the prefix was meant to be configurable. It isn't: it is a fixed literal. The cleanup is to fold the prefix into the interpolated text itself, leaving only GatePort and _port as holes.

The produced strings have to stay character-for-character identical: scheme, host, colon, port, then "/api/gate" or "/api". Port formatting is unchanged because GatePort and _port are still interpolated the same way. No other code depends on the string's construction, only its value, so nothing else needs updating. A test can pin down that the returned base URL for a known port equals the expected literal concatenation.